The save test sets up a fresh lone Voltron with its own private helper. Other tests that start a game from a saved data folder need the same setup, and they should not each carry a copy. The save test should use one shared way to get a lone Voltron.

Right now SaveTests has a private static FreshVoltron helper. It resets the Engine, clears Voltron.cyber, adds a Voltron component to a GameObject tagged "Voltron", and calls Engine.Load so the component reads whatever the GAME_DATA folder holds. The save test calls it twice. The first call checks the empty start values. The second call checks that the saved values come back, such as FeatherDuster at 200 and Get_Gunner at 1. The new Play harness needs exactly this step to seed a data folder before it builds the scene. So I am moving the helper onto Play as the public static LoneVoltron, and SaveTests will call Play.LoneVoltron instead of keeping its own copy.

I am keeping LoneVoltron static and separate from the Play constructor. The save test only wants Voltron's own save and load behaviour, with no scene built and no Play instance. It also sets GAME_DATA itself to a temp directory. The helper's body stays the same, so the test's assertions and its check that avian.dat and g1.dat exist should behave as before.